When the rate-this-app screen gets focus back from the age gate opened by its rate button, the paused voice-over never plays on, and the return handler starts the rating itself. The voice-over should resume after the gate. The rating should be left to the rate view, so it is not started from two places.

Today OnReturnFromRateThisAppAgeGate takes an ageGatePassed flag and, when it is true, calls RateThisAppManager.Instance.HandleRateItPressed. Nothing in it resumes audio. So the voice-over paused while the age gate is up stays silent when the rate screen gets focus back. The rating also gets triggered from this generic return hook. The rate view probably handles the passed gate itself, and that still needs a look so the rating is neither lost nor started twice.

I am renaming the parameter to playVO and having it call AudioManager.Instance.ResumeAll when true. The caller now decides whether audio should play on, rather than passing the gate result. I am also updating the summary to say the rating is the rate view's job on a passed gate. Every caller of this method needs checking, because the meaning of the bool changes even though its type does not. A test should pin down two things: a true value resumes paused audio, and a false value leaves it paused. It should also show that the rating is no longer started from this method.